The Windows front end of CalleDor no longer lines up with the engine's vocabulary. The main window and its partial files still use older names for log levels, panel types, player methods, pairing results and name ordering. Log levels are even spelled two ways, as INFO and as Info. The main form also imports namespaces it no longer uses. The logo in the splitter has a name and click handler that no longer match the site it should open. I want the form to use the engine's current names throughout, with imports trimmed, so the UI builds and behaves as before.

Right now the main form's constructor and startup code log through LogType.INFO and LogType.WARNING. Other partial files of the same form use LogType.Info, so one concept has two spellings. The key handler switches on GetVisiblePanel() with cases PanelType.PAIRINGS and PanelType.RANKED_FIGHT. The sibling partials refer to TournamentRecap, Rankings, HeadToHead and ParticipsNScoring. They also use PlayerMethod.Players or TeamOfThree and PairingResult.Pending or P1_WIN, plus NameOrderOptions.Surname_Name. These names probably no longer match what the engine exposes, so the Windows project cannot compile cleanly against it.

The fix is a mechanical rename to the engine's current members. Informational logging becomes LogType.Message and warnings become LogType.Warning. The switch cases become PanelType.Pairings and PanelType.RankedFights. The other partials map to Dashboard, Standings, Players, Individual, ThreePlayersTeam, TwoPlayersTeam, None, Player1Win, Player2Win, DoubleLoss and LastName_First. I could add aliases or keep the old members alongside the new ones, but that would keep the duplicate INFO/Info spelling alive. A single vocabulary is the point of the task, so I update every call site. The ranked-fights tab now maps to PanelType.RankedFights in SelectedIndexChanged, and the key handler switches on the same member. That only holds if GetVisiblePanel returns that same member, which I still need to check.

In the main file I also drop the usings for FormatHandlers, xmls, SkiaSharp, System.Drawing.Imaging and System.Web.UI, because nothing in the form appears to need them. If a compile error shows up, I restore only the one that is really used. The logo picture box becomes pictureBoxTelvanorLogo, and its click handler becomes PictureBoxTelvanorLogo_Click, which calls TalraVik.LaunchBushiroadWebsite. I need to confirm that method exists under that name.

The field and handler renames have to carry into the designer code, where the control is declared and the Click event is wired. Otherwise the build breaks, or the handler silently stops being attached. Whatever other files reference the old enum members, such as other partials, dialogs or resource lookups, also need the same treatment. Behaviour should stay identical: the same pipe-server ordering, the same login fallback to FormLogin, and the same digit-entry shortcuts on the pairings panel.

A test should first confirm that the solution builds. It should then pin down a few things. Selecting tab 0 shows the dashboard, and selecting the ranked-fights tab shows the ranked-fights panel. Keyboard shortcuts still act only on the pairings and ranked-fights panels. A bye pairing still disables the result radio buttons. Startup log entries are written at the Message level and the login-expired entry at the Warning level. Clicking the logo should still open the expected website.